The gradient multiplier camera effect leaks a texture every time its top or bottom colour or its gradient size changes. This matters most when those values are animated or tweaked in the editor: the leaked textures pile up in memory. Rebuilding the gradient should release the previous texture.

The `gradient` property getter compares `top`, `bottom` and `gradientSize` against cached `_gt`, `_gb` and `_gs`, and it also checks whether `_grad` exists. When any of these differ, it assigns a fresh `Texture2D` to `_grad` and fills it. The old texture is simply dropped. Unity objects are not garbage collected just because nothing references them, so each rebuild leaves an orphaned native texture behind. Animating a colour rebuilds the texture every frame and leaks steadily.

The fix is to destroy the existing `_grad` right before making the new one, and only when it exists. That guard matters because the missing-texture case, hit on the first access and after the texture has been destroyed elsewhere, also enters the rebuild branch. I'm using `DestroyImmediate` rather than `Destroy` so the old texture is gone before the new allocation and the call also works in edit mode, where a camera effect probably runs too. The header comment should mention this. Cleanup of the last texture when the component is destroyed still needs a look. A test should change `top` repeatedly and confirm the Texture2D count stays flat.